A flower with auto show/hide that starts out hidden waits the show pause before its first switch, not the hide pause. The first switch should wait for the pause that matches the starting state, so hidden flowers reappear on their configured schedule.

Right now Start always sets timePause to Time.time plus showPause, whatever the starting state. counter begins at Time.time minus startDelay and is then pushed back a further random 0.5 to 2 s, so flowers that share settings fall out of step. The first switch happens once counter reaches timePause. For a flower that starts visible this is right. For one that starts hidden, the first wait uses the wrong pause. With showPause 1 and startDelay 2, that wait comes out near 3 s no matter what hidePause is.

The fix is to choose the pause by the visible field: showPause when visible, hidePause when hidden. I'll update the comment to say so. The startDelay and random offset stay as they are. I should check that visible is already set by the time Start runs. A test should place a flower that starts hidden and give it different show and hide pauses. It should show the first switch follows hidePause plus the delay, and that a flower starting visible still waits showPause.